Some of the UI manager code is harder to read than it needs to be, and a few names actively mislead. A local in the notch-padding check is called `td`, and the queued-count local in the cached-view cleanup is called `temp`. In that same loop a local variable shares its name with the `CachedUIView` type. The `IsShowWaitServerResponse` getter also has a stray empty statement. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

In the layout code I look up a child named "Quit" under `uiView.RectTransform`. I apply notch padding when that child is missing or when it carries a `Button`. The local holding that lookup is called `td`, which tells a reader nothing. I'll rename it to `quitTransform` so the condition reads as what it checks. The cleanup routine takes `NextCheckDestroyedCachedUIViews.Count` into `temp` before the loop, then returns early when that is zero or less. Renaming it `queuedCount` says what it counts.

The worst case is the local in the loop declared as `CachedUIView CachedUIView`. It has the same name as its type, so a reader has to work out which one `CachedUIView.UILoadState` refers to. A camel-case `cachedUIView` removes that ambiguity and matches the usual local naming. The `;;` in the `IsShowWaitServerResponse` getter is a harmless empty statement, but it looks like a typo, so I'll remove it.

I'm doing this purely by renaming. I won't restructure anything, such as using `out var` or reordering the count check. That keeps the change easy to review and sure to preserve behaviour. All the renamed locals are method-scoped, so no callers are affected.

In the mediator that maps `View.Quit` in `ViewEventTriggerActions`, the comment claims the mapping is set before `base.OnRegister`. I'll replace it with one that says what the dictionary is for: OnClick runs the action mapped there to the clicked button.

No new test is needed. Existing behaviour checks should still pass: padding is applied only when the "Quit" child is missing or has a Button, and queued cached views are disposed and removed from `CachedUIViewDict`.